The label that shows the second total (the invoice total multiplied by the conversion factor) has an unclear name, unlike its neighbours such as labelTotalValue and labelTaxValue. Give it a descriptive name that matches the others so the totals layout code is easier to read and maintain.

The totals code positions and fills a group of labels. Most of them have clear names like labelTotalValue, labelTax and labelSecondTotal. The value label paired with labelSecondTotal is called uyv, which hides its purpose. Only the comment above the text assignment and the formula in that assignment say it holds total times uyc. In both layout branches it is moved like its siblings: either to the saved point uyg, or to labelTaxValue's location when the subtotal and tax rows are collapsed. I am renaming it to labelSecondTotalValue so it follows the pattern of labelTotalValue and labelSecondTotal.

This is a pure rename, so behaviour must not change. The position and text logic stay as they are. The field is probably declared in the form's designer file, along with its Name property, and any event wiring there has to change too. I also need to search the project for other references to uyv. Other odd names like uyc and uyg are left for separate cleanups to keep this change small. There is nothing new to test. A build plus a quick check that the second total still shows in both layouts is enough.